Several GUI scripts use names that hide what they mean. The mushroom counter and the menu record each keep a field called `_buffer` that actually holds a target or displayed value. There are also misspellings such as `SetCountersVisble` and `_tweenAxises`, and a method called `IsOverlapping` that really dispatches a trigger. Rename these so the code reads correctly and is easier to maintain.

In MushroomCounter, the private `_buffer` field stores the `targetValue` passed in during the update path. `OnMainOpen` then formats it with `_format` next to `Value`. So the field is the goal the counter moves toward, not a buffer. I'm renaming it `_targetValue`, which matches the parameter it copies. I considered reusing the parameter's name in some other way, but a field named after what it holds is the simplest choice. The field is private, so the rename stays inside the class. Serialized fields like `_format` and `_gameplayFormat` keep their names, so inspector data is unaffected.

I'm doing the same sweep in the sibling scripts. MenuRecord's `_buffer` becomes `_value`. GUIController's `SetCountersVisble` becomes `SetCountersVisible`. MainMenu's `_tweenAxises` becomes `_tweenAxes`. InputController's `IsOverlapping` becomes `SendTrigger`. All of these are private, so no external callers change. Behaviour must stay identical. The one thing a check needs to confirm is that the main menu still shows "value / target" correctly after gameplay.